When the same licence plate appears two or more times for a device, the dedupe step in the facade is meant to drop only the extra copy. Today it can wipe out every copy of that plate, so the plate ends up missing from the device entirely. Exactly one copy should always remain.

Inside the loop, when `sameLicensePlate` holds two or more entries, the code picks `removeItem` as the last match, falling back to the first. It then calls `RemoveAll` on `licensePlateApi` with a predicate that matches both the plate number and `removeItem.Tag`. When the copies share a tag, which is the ordinary duplicate case, that predicate matches every copy, so the plate disappears from the list. The warning log says the plate "será removida", yet the intent described in the Portuguese comment is to delete one of the duplicates.

The fix is to remove only that single object by calling `licensePlateApi.Remove(removeItem)`. I don't narrow the predicate further, because reference removal is exact. It takes out one element even when fields are equal, as long as `removeItem` is the instance that came from the list. Whether `sameLicensePlate` holds the same instances as `licensePlateApi` still needs a look. If the plate's class overrides equality, `Remove` drops the first equal element instead, which is harmless here. A test should cover two and three identical entries and check that exactly one fewer entry remains and that the plate is still present.